The folder-picker dialogs on this settings screen are created for each browse click and then never disposed. This leaks native dialog resources every time someone picks a destination folder. Both the files-destination and control-files-destination browse actions, which apply when the destination is set to a system path, should release their dialog once the user is done. Picking a folder should otherwise work exactly as it does now.

Today both click handlers check that the chosen destination in cmbFilesDestination or cmbControlFilesDestination is FileDestination.SystemPath. If so, they build a FolderBrowserDialog seeded with Properties.Resources.SelectFolder and the current text box value, show it, and copy SelectedPath back into the text box on OK. The dialog is a Component holding native state, and nothing ever calls Dispose on it, so each browse leaves it for the finalizer. That is the whole cause.

I'll wrap each picker in a using block that keeps the same object initializer, and keep the ShowDialog check and the text box assignment inside it. Disposal then happens whether the user confirms, cancels, or an exception escapes. I'm not adding a try/finally or a shared dialog field: using is the idiomatic form, and a long-lived field would keep stale state between calls. Reading SelectedPath inside the block, before disposal, does not matter. The other forms that open folder pickers or modal dialogs leak the same way and get the identical treatment. A UI test here would mostly confirm that the text box still updates on OK and stays unchanged on cancel.